The KFO plan models (therapy and diagnosis entries for upper and lower jaw, R17 and R20) each carry their own release-suffixed tooth-list type. The same data therefore gets a different class depending on release. Callers want to build an upper-jaw therapy entry with the shared upper-jaw therapy tooth type, so the same tooth data fits both releases and round-trips through JSON.

Today TherapieOberkieferR20 takes a ZahnangabenOberkieferTherapieR20 in its constructor and exposes it through the Zahnangaben property. Its R17 sibling has the same pattern with its own R17 type. The serialized form is identical: a "zahnangaben" member with EmitDefaultValue=false. Only the C# type differs, so shared code and tests cannot pass one tooth object to either release. I am switching both the constructor parameter and the property to ZahnangabenOberkieferTherapie and leaving the JSON name alone, so the wire format probably stays the same. I prefer this to adding conversions between the suffixed types. The required-check on therapiekennzeichen stays as it is.

The same change has to go into TherapieOberkieferR17, DiagnoseOberkieferR17/R20 and DiagnoseUnterkieferR20. Equals, GetHashCode and ToString in this class use Zahnangaben and still need a look to confirm they compile against the new type. Any callers that still construct the R20-suffixed type also need a look. A test should build a full KfoCtp with a TherapieOberkieferR20 holding the shared type, serialize it, deserialize it, and assert equality. It should also assert inequality when a single tooth differs.